The route panel's waypoint rows and route info panel still name their types with terse, unclear identifiers (kn, ks, ko, gq) where the rest of the UI code now uses readable names such as ControlBase, FieldNotifier and BitmapFont. This makes the panel hard to follow and probably out of step with the type names the surrounding code uses, which risks the project not building. Please bring this panel in line with the readable type names, with no change to layout, text, fonts, colours or click behaviour.

Today the NavaidItem constructor takes its parent as a kn. Every label in the row is built as a ks: the plate header, the mid label, the route name in put, the dynamic-location ExtraLabel and the altitude NoteLabel. The click handlers OnPlateClicked, InvokeCallback, OnSelected, OnCollapseClicked and OnDetailsClicked take a ko sender. In RouteInfoPanel the static fonts are typed gq, and the altitude, unit and link labels returned by LeftColumn.AddEntry are held in ks locals. RouteInfoPanel already derives from ControlBase, and neighbouring code like TextField and ContentPanel2 speaks in terms of ControlBase, FieldNotifier and BitmapFont. So the short names in this file are the odd ones out.

From how they are used, the mapping looks clear. kn is what the parent row hands in, and ContentPanel2 implements FieldNotifier, so kn becomes FieldNotifier. ko is the sender type of every click handler, and AirportMapLayer's handlers take ControlBase, so ko becomes ControlBase. gq is what FontScaling.Font18Regular and the other fonts produce, and TextField's constructor takes a BitmapFont, so gq becomes BitmapFont. ks is the label layer that iiu wraps and ConfigureLink styles, so it becomes LabelLayer. I want to rename the types only. Wrapping the old names in aliases would keep two vocabularies alive. Leaving them as they are keeps the panel unreadable.

A few spots need care because the types have to line up, not just read better. The local lowest is declared as ControlBase but is assigned both put and ExtraLabel, so LabelLayer must be a ControlBase subtype. That probably already holds for ks and ko, but it is worth checking. The handlers attached with zyd += HandleClickAltitude and HandleTapAltitude, and the ones wired elsewhere to OnSelected and the others, must match the event's delegate type exactly. If zyd is declared with ControlBase as its sender type, my handler signatures have to say ControlBase too, or the subscriptions fail to compile. AddEntry on RouteEntryList must return LabelLayer for the typed locals to compile, so I need to look at its declaration, and probably rename it there in the same pass.

I am deliberately leaving the member names alone. These include zxo, zxm, ief, ifu, iet, zwy, zxa, zxg and iiu. They are just as unclear, but renaming them touches ControlBase and LabelLayer themselves and every caller across the project. That is a wider change than bringing this panel's type names in line. The literal values stay untouched as well: the StringTable.Lookup ids, the widths like labelWidth - 57, the 0.93f scale and the rectangle offsets. Nothing about placement or behaviour is meant to move.

Other files need the same treatment so the whole thing builds together. TextField uses the NotifyHosts name on FieldNotifier. ContentPanel2 carries the FieldNotifier members under readable names. AirportMapLayer's handlers move from ko to ControlBase. Any remaining reference to kn, ks, ko or gq elsewhere in the project still needs a look, because one leftover breaks the build once the short names go away.

For verification, the first check is that the project compiles with no leftover short type names. Beyond that, a test should pin down behaviour. A NavaidItem built for a waypoint with a dynamic location and an altitude note should produce the same labels at the same positions. Clicking the plate, the route name's left 24 pixels, collapse and details should still reach their handlers. In RouteInfoPanel, tapping the altitude value, unit or link should still fire HandleClickAltitude or HandleTapAltitude.